The four end-to-end tests for the Poligon and Detay output jobs all repeat the same block: open the form, fill that group's input files, type the output path, press the job's button and collect the captions of the dialogs it opened. The copies differ only in the group, the output box and the button, and one of them even checks its dialogs inside the form callback instead of afterwards. Make the tests state each job in a single line while still checking the same dialogs, file contents and opened file, so they are easier to read and stay consistent.

Each job test now opens the form through Ui.WithForm and calls FillPoligon or FillDetay. It fills one output text box with Ui.Fill, presses one button with Ui.Press and keeps the returned list of dialog captions in a local variable that starts as null. Three tests then assert on that list after the form is gone. PoligonAsciiWritesEachPointsResultLineAfterItsLastRowAndOpensTheFile instead calls Assert.Empty on the press result inside the lambda. The only things that vary are the fill method, the output box name, the output path and the button name.

I want a small private static helper in the test class. It takes the fill step as an Action<Form>, the output box name, the output path and the button name. It runs the WithForm sequence and returns the captions. FillPoligon and FillDetay already take a Form and return nothing, so they pass straight in as method groups without wrapping lambdas. Each test then reduces to one assertion over the helper's result, followed by its existing checks on the written file and on Opened(). I will put a short comment on the helper saying what it does and what it returns, so a reader does not have to look inside it.

I considered splitting the helper into one per group, or passing the group as a string and picking the fill method inside. Passing the fill action is simpler and does not tie the helper to the two groups that exist today. I also considered having the helper take the expected captions and assert itself. But the Excel and Detay ASCII tests expect a single empty caption, while the Poligon ASCII test expects no dialogs at all. Returning the list lets each test keep its own Assert.Equal or Assert.Empty, which reads more clearly.

One behaviour does shift. The Poligon ASCII check on the captions now runs after WithForm returns, not inside the callback. That matches the other three tests, and the list is the same either way. If WithForm ever failed to run the callback, the helper would return null. The Equal assertions would then fail against the expected array. Assert.Empty would probably throw on a null argument rather than report an empty-check failure, but the test would still fail, which is acceptable. The file checks that follow do not change: the Rows parsing, the row counts, the expected ASCII lines and the Opened() comparisons stay as they are.

No production code changes, and no other test file needs to move. The tests should keep pinning down what they already do. The Excel jobs and the Detay ASCII job each open exactly one dialog with an empty caption, while the Poligon ASCII job opens none. Each job writes the expected content to the given path, and the ASCII jobs open the written file. After the refactor I will run the four tests to confirm they still pass and that each output box and button name went to the right job.